In the Idle screen's port status hint logic, the local holding the current port's specialty ID is named `speciality`. It sits right next to `specialityConfig`, which holds the looked-up Speciality object, so the two are easy to confuse. The variable should be named so it plainly reads as an ID. Behaviour must stay exactly the same.

In Idle, the port-status hint method reads the current port's config and stores its `specialtyId` in an int called `speciality`. That int feeds the early return `if (speciality <= 0)`, which leaves the hint untouched for ports without a specialty. Later it is passed to `GetSpecialityConfig` to produce `specialityConfig`. With two names that differ only by a suffix, a reader can easily mistake the int for the config object. Renaming it to `specialityId` makes the type and role clear, and it matches the `specialtyId` field it comes from.

This is part of a wider naming cleanup alongside Explore and NormalSailing, so I am keeping it to a pure rename. The `<= 0` guard, the comment about leaving the hint as it is, and the lookup order all stay as they are. I am not touching the field's different spelling, because that belongs to the config type. The name is local to this method, so nothing outside it should need to change. No new test is needed beyond confirming that the hint still behaves the same for ports with and without a specialty.